In first-person view, vertical mouse movement pitches the camera without any limit on total tilt. The min/max values only cap each frame's step, so the player can look straight up or down and keep going until the view flips over. Pitch should stay within the configured range. A second bug: stepping off a moving platform leaves the player still counted as grounded, so they can jump in mid-air.

Right now the first-person branch sets rotationX fresh each frame from Input.GetAxis("Mouse Y") times sensitivtyX. It clamps that value to minimumX/maximumX and rotates the camera by it. So the clamp bounds a single frame's step, and pitch piles up across frames with no ceiling. My fix is to treat rotationX as the total pitch. I add the scaled mouse delta to it, clamp the sum, and rotate the camera by the difference between the old and new values. The sign stays the same as before: moving the mouse up still tilts the view up. Once pitch reaches a limit, the difference is zero, so the camera stops instead of overshooting.

Yaw keeps its per-step clamp, because unlimited turning left and right is wanted. The comment needs rewording to say which axis is bounded in total. A test should hold Mouse Y up for several frames and check that the first-person camera's facing stops at the top limit. Probably that is 35 degrees with the scene's values.

In OnCollisionExit, only "Platform" and "Checkpoint" clear isGrounded. Leaving a "MovingPlatform" only unparents, so the player stays grounded after walking off the lift. I add that tag to the condition. The unparenting on leaving a moving platform presumably happens elsewhere and still needs a look to confirm it is unaffected.